The scheduled task's name is typed out as a literal in two places: when the task is registered and when it is removed. The program already has a shared name for this task. Registration and removal should both use that shared name, so they cannot drift apart from it or from each other.

Right now the registration code picks the literal "Point PDF Guncelleme", or the separate literal "Point PDF Guncelleme TEST" in test mode. Remove() runs schtasks.exe /Delete /F /TN with that same literal in quotes. Program.TaskName probably already holds the canonical name; I need to check its value. If that value ever differs from the literal, or someone changes one copy and not the other, Remove() will fail to find the task that Register created. The fix is to derive both names from Program.TaskName. I don't want a second local constant in this class, because that only moves the duplication somewhere else.

Behaviour stays the same: test mode still gets the " TEST" suffix, and Remove still deletes only the normal name, as the existing comment says. I should check how the task name reaches the XML and the command line. A name with a double quote would break the quoted /TN argument. A test should confirm that the registered name, the test-mode name and Remove's /TN argument all come from Program.TaskName.